The ECS bakers use confusing local variable names. In the splitter baker, `ItemData` is PascalCase like a type, and `Item` says nothing about the entity it holds. The roamer baker uses `bla`. These names should clearly describe what each value holds so the bakers are easier to read and maintain. Behaviour must not change.

Right now `ECSSplitterBaker` copies `authoring.Data` into a local called `ItemData` and sets its `Spawn` field from `GetEntity` with `TransformUsageFlags.Dynamic`. It then adds that component to the entity. Inside the loop over `authoring.TransformArray`, each converted entity sits in a local called `Item` before it goes into the `ECSSplitterTransformArray` buffer as `EntityRef`. `ItemData` reads like a type name, and `Item` hides the fact that it is the baked entity for a transform. I'll rename them to `data` and `transformEntity`. The roamer baker has the same problem with `bla`, so it also becomes `data` to keep the bakers consistent.

This is a pure rename of locals in method scope. It doesn't touch the component types, the transform usage flags, the buffer layout or any field names such as `Spawn` and `EntityRef`, so no serialized data or callers are affected. I should check that no other local in these methods already uses the new names. No new test is needed. Baking output should stay identical, and an existing subscene baking check would confirm that.